Sync conflicts that the push keeps for review (a rejected command with both the local payload and the server's current copy) can be resolved through ISyncConflictResolutionService, but nothing checks that either resolution actually works end to end. We need a test proving that accepting the server copy overwrites the local record with the server's values, and that retrying the local change keeps the local values and requeues exactly one pending outbox command against the server's version. Afterwards no unresolved conflicts should remain. Without this, a regression could silently lose edits or keep re-sending stale commands.

The existing sync tests start a StandInApp against the fake backend and use the DbContext factory to inspect the local store. For conflicts, I want a record stored the way the push stores one: a SyncConflictEntity carrying CommandId, TableName, RecordId, the local PayloadJson, and ServerRecordJson holding the backend's version_conflict body with the current record nested under "current". Rather than driving a real rejected push, I add two members through DatabaseContext.AddMemberAsync, which probably writes outbox messages, then write one conflict per outbox message directly. That keeps the test focused on resolution, not on how the backend rejects.

The conflict body nests the server record and its Version (3 here) under "current", so the resolution service has to unwrap that object rather than read the top-level JSON as the record. That is the likeliest place for a mistake, so the assertions target it. For Ada, AcceptServerAsync should leave her LastName as "Server". For Bob, RetryLocalAsync should keep LastName "Local" and leave a single unprocessed outbox message for his RecordId whose ExpectedVersion is 3, meaning the retry is based on the server's version and will not immediately conflict again. Both calls should return true, and GetUnresolvedAsync should come back empty afterwards.

One edge case: the original outbox messages from AddMemberAsync are still present. Asserting a single pending message for Bob means the service must mark or replace those originals rather than leave them unprocessed, and Ada's accepted conflict must not leave anything pending. If the test fails there, the service's outbox handling, not the test, probably needs a look. I use a raw interpolated string with triple dollars so the JSON braces need no escaping.